The private constants in DataSaveLoadClass, for the default root name, the thread and data element names and the key attribute, carry an "m" prefix. That makes them look like mutable member fields, which misleads anyone reading the save and load code. They should be renamed to the naming style the project uses for constants, so they can be told apart from instance state at a glance. The XML that is written and read must not change at all, so that configuration files saved earlier still load exactly as before.

Right now DataSaveLoadClass declares four private constants: mDefaultRootName ("config"), mThreadElement ("Thread"), mDataElement ("Data") and mKeyAttribute ("Key"). WriteDocument falls back to mDefaultRootName when the caller passes an empty root name. WriteThread walks the keys of a DataClass and writes either a Thread element or a Data element, each with a Key attribute. LoadElement does the reverse by matching on the element name and reading the Key attribute back. The "m" prefix is the convention for member fields, so at a call site such as vWriter.WriteStartElement(mThreadElement) nothing tells the reader that the value is a fixed literal and not state that might vary per instance.

I'm renaming them to upper snake case: DEFAULT_ROOT_NAME, THREAD_ELEMENT, DATA_ELEMENT and KEY_ATTRIBUTE. That is a common constant style and it sets them clearly apart from the m-prefixed fields. I'm only changing the identifiers. The string values stay exactly the same, because they are the on-disk format, and changing any of them would break files that already exist. I'm also not pulling the literals out into a shared module or an enum, since nothing outside this class probably needs them and they are private.

All the uses are inside this class: the root-name fallback, the two writer branches in WriteThread, and the Select Case plus GetAttribute calls in LoadElement. VB is case-insensitive, so I need to check that none of the new names collides with an existing member or local in the class. The Case labels in LoadElement do not need compile-time constants, and they stay constants. Because the members are private, other files should not reference them, though a quick search for the old names across the project is worth doing to be sure.

A test should save a DataClass that has nested threads and values, and keys containing arbitrary text, with an empty root name. It should assert that the root element is "config", that the child elements are "Thread" and "Data", and that each carries a "Key" attribute. It should then load the result back and compare it to the original. A saved file from before the rename should also load into the same structure.